RiskContactDetail no longer builds: its RiskContactID, RiskFactorID, HasCPAOverridden and CommentThreadID properties have explicit Get/Set bodies but nothing to store their values in. The model must compile again and keep its current serialized shape and three-state HasCPAOverridden.

Each of the four properties is written out in full with Get and Set blocks and a DataMember attribute, so it is not an auto-property. Its accessors probably read and write a private field named after the property with a leading underscore. No such fields are declared in the class, so the compiler rejects it. The simplest fix is to declare one private field per property, right above it, with a name and type that match what the accessors expect. Turning the properties into auto-properties would also work, but that is a bigger change. It would also clash with any explicit field of the same underscore name, and it drops the documented property bodies. Several sibling model classes (ForecastModel, PriceSurveyUpc, EBTVoidTransaction, EBTCardDeactivationFailureLog) have the same gap. Their fields use either the _ or the m_ prefix, so each name must follow what its own accessors use.

The types matter. RiskContactID and RiskFactorID are Integer. CommentThreadID is Nullable(Of Integer). HasCPAOverridden must be Nullable(Of Boolean) and start as Nothing, because its comment says Nothing has to be handled separately from False. A test should confirm the project builds and that a round trip through serialization keeps Nothing distinct from False for HasCPAOverridden and keeps a null CommentThreadID.